The placeholder types in the `std` namespace mostly have one- and two-letter names such as `c`, `d`, `p`, `bu` and `bw`. Those names say nothing about what they stand for. One is the string, another the character allocator, others the lists of model groups, materials, object casts and so on. Reading a signature like `pj(std.p* b)` means tracing uses to learn what `b` is. I want every such type renamed after what it holds, with one type per container, so that signatures read plainly. Behaviour must stay exactly as it is.

Today the `std` namespace is a set of empty marker structs. Only their pointer types matter, because every helper reads fields through explicit offsets. The string keeps its capacity at offset 24, its length at 20 and an inline buffer or heap pointer at 4. Each pointer list keeps first, last and storage end at 4, 8 and 12. A few of these markers already have readable names, like `EventVector`, `ObjectShapeVector` and `IconVector`. The rest are opaque: `c` is the string, `s` its value holder, `d` the char allocator, `p` the model-group list, `bc` the group list, `be` the material list, `bu` the object-cast list, `bs` the object-view list, `aw` the model list, `i` the game-face list and `k` the vec3 list. Because the names carry no meaning, every reader has to rebuild that mapping by hand.

I plan to rename the structs themselves rather than add comments or `using` aliases. Aliases are per file, would spread across every file that uses these types, and would still leave the short names as the real ones. A rename keeps a single definition, and the compiler catches every use I miss. The structs stay empty and keep their nested `iterator` and `const_iterator` where they had them. Sizes play no part because all access goes through offsets. The vec3 list had no iterator types before, and I leave it that way. The bare struct `a` stays as it is; its role is still unclear to me, so I won't guess at a name.

One case needs care. `bw` duplicates `IconVector`, which already exists with iterators. Two marker types for one container invite mismatched casts, so I fold `bw` into `IconVector`. Its users, `ayg` among them, then take `IconVector*`. The other short names (`aa`, `ad`, `ax`, `ay`, `bf` through `bi`, `ce`, `cf`, `cg`, `cy`, `dd`, `di`, `u`, `z`) probably map to the matching allocator and `…Val` holders. I will assign each one by checking where it is used, not by guessing.

Every signature and cast that names the old types has to follow. That includes the string helpers (`pa`, `pb`, `pm`, `po`, `pp`, `pq`, the casts in `pm` to the allocator), the model-group list helpers (`pj`, `pr`, `ps`, `pu`, `px`), the object-cast helpers (`atw`, `aty`, `atz`, `aua`, `aud`, `aue`, `aug` and onward), and the length-error stubs like `abb`, `abg`, `qu` and `tx`. Method names and bodies stay unchanged; only the types move.

Since this is a pure rename, a clean build is the main check. Tests should still pin down that behaviour holds. Assigning 20 characters must give a capacity of 31. A list spanning 0x1000 to 0x1010 must report 4 elements. An unallocated list must report 0. Freeing a list twice must do nothing the second time, and the length-error stubs must still throw.